In SceneWindow, the private child Camera field is called `view`. That name is ambiguous in a class that also deals with a RawImage, a RenderTexture and rects, so it is easy to misread what it holds. Rename the field so it plainly says it is a camera, with no change in behaviour.

SceneWindow keeps a RawImage in `picture` and the child Camera in a field named `view`. Renders checks the camera's cullingMask against the layer bit. Awake fetches the camera with GetComponentInChildren. The resize path assigns the new RenderTexture to the camera's targetTexture, then sets it orthographic, sizes it to half the rect height and centres it on the rect while keeping its z. Next to "picture", "window" and the rect, a name like `view` does not say whether it means the image, the viewport or the camera. I want a short name that names the type, so I'm choosing `cam`. It reads naturally in expressions such as `cam.transform.position`. I'd rather rename than add a comment, because the field is used on almost every line that touches the camera.

The field is private, so any other uses should only be in this file. Those are Renders, Awake, the targetTexture assignment and the three orthographic setup lines. I'll still search the file for any leftover `view` so nothing is missed. There are no serialized fields involved, so no saved scene data depends on the name. Nothing changes at runtime, so there is no new behaviour for a test to pin down. The check is simply that the project compiles.